The item asset names "Item RustyBots Sandpaper", "Item RustyBots Repair Station" and "Item RustyBots Stainless" are hard-coded as string literals in several places: the consumable kind lookup and the shop price patch. A typo or rename in one spot quietly breaks kind detection or pricing. They should come from one shared place. Small naming cleanups nearby are welcome too.

RustyConsumableItem picks its Kind by switching on _itemAttributes.item.name against three literal strings. RustyShopItemPricePatch switches on the same three literals to choose a price. Nothing ties these together. If a name is changed in one place only, the item keeps its default Kind, or the price patch falls through to null, and neither shows an error. I want a single set of const names on ShopItems, probably next to where the items are registered, and both switches should use it. They have to be const, not static readonly, because C# switch patterns need constants. Doing this is better than comparing against a field on a registered item reference, because it keeps the switch expressions and their fallback arms (_ => Kind and null) as they are.

While I'm here, I'm renaming the local angle in the limb-scoring loop to cosine. It holds a clamped dot product, not an angle, and the score formula stays the same. A test should check that each asset name still maps to the right Kind and price, and that an unknown name keeps the fallback.